When children are added with ids out of order, CalcNextChildId bases its result on whichever child was inserted last, not the largest id. It can then hand out an id that already exists. New ids must always be above every existing child's id.

Right now the insert path in the DLPScanner namespace sets _maxChildId straight to the incoming childId on every insert. The field's own doc comment even says it holds the most recently inserted id, not the largest. If a child with id 10 goes in and then one with id 3, _maxChildId becomes 3. CalcNextChildId builds its value from that field, so it can probably give back an id that collides with 10 in _childrenById. The fix is to keep the running maximum, so a smaller id never lowers the field. I'll also rewrite the doc comment so it describes the field as the largest id inserted so far.

The change doesn't touch the separate stale-name issue that a nearby comment describes. The field starts at 0, so ids of 0 or below leave it at 0. A test should insert ids 10, then 3, and check that CalcNextChildId returns a value greater than 10 that isn't already a key in _childrenById.